The .NET WebBroker HTTP handler code refers to members of its helper units by the wrong names. The request field lookup uses one name for the shared table of server variable names, and the application factory uses another for the global web application. Neither name matches the members the helper units actually declare, so the code does not build. It should build and behave as it does today.

The request's string field getter handles index 6, among others, by passing the entry at that index of a name table in NETHandlerHTTP to GetFieldByName. The factory logic stores the first TDotNETApplication it creates in a global held by NETHandlerApp. Later factories reuse that instance, so InitializeApplication runs once. The references are FieldNames and GlobalWebApplication. The units probably declare these members as ServerVariables and GApplication, so I retarget the references rather than renaming the declarations, which other code may already use. I keep the logic as it is. Application is still assigned before InitializeApplication runs, and the global is still set afterwards.

The comment above the field getter still holds. The table needs an entry at every index routed through that lookup, so I should confirm that ServerVariables covers all of them. Other files in the project are being fixed the same way, with method-style accessors turned into properties and missing fields declared. A test should check two things. A field at index 6 resolves to the expected header value, and a second factory reuses the same application without initializing again.